The outdoor-air design values for air conditioning in summer and in winter start out null. Any code that reads or fills them on a fresh parameter object has to guard against null or fails. Both should always hold a usable empty design-values object from the start.

Right now the class declares DesignValuesOutdoorAirACSummer and DesignValuesOutdoorAirACWinter as plain auto-properties with no initializer, so on a new instance both are null. Any caller that sets fields on them directly, such as a default-configuration routine or a UI binding, probably hits a NullReferenceException unless it builds the object first. The simplest fix is a property initializer that creates a new P3DesignValuesAir for each. A lazy getter or null checks at every call site would also work, but that spreads the concern around. Setters stay public, so callers can still replace the object or even set it to null on purpose.

The extract-air arrays are a separate case. Their size probably depends on the zone count, so I leave them as they are. I still need to check whether P3DesignValuesAir has a public parameterless constructor, and whether any code tests these properties for null to mean "not configured". A test should create the parameter object and confirm both properties are non-null and that they are distinct instances.